The store dialogs' purchase handler is misspelled "OnClickBtSrore". The same misspelled name is repeated across several store boxes. Related UI handlers also carry garbled names. This makes searching and reading the code harder. The handler should read as "OnClickBtStore", with behaviour unchanged.

In BoxStoreTrap, Awake wires area_bt_store.onClick to a private method named OnClickBtSrore. That method finds the nearest row with FindClickListIdx on group_store_list and then goes on with the purchase. The name is simply a typo for "Store". It is private and only referenced through AddListener in code, not through a string or an inspector-bound event, so renaming both the method and its registration keeps the wiring intact. I still want to grep for any remaining string reference to be sure.

The same typo sits in BoxStoreMethod, BoxStoreGetgen, BoxStoreBook and BoxStoreWeapon, so I fix them together for consistency. I also clean up neighbouring misspellings: OnBtGDefoCityBase, OnClickGenNameDefend, GeNumItem and Num_useing_list. The public ones need their declarations renamed in their own classes as well. Nothing about behaviour changes, so the check is that the project compiles and that clicking the store area still selects and buys the clicked row.